The stubs/assets URL lookup (the page's US_GAME_URL) is private to the Loading tests. A new suite of tester-tool and demo tests needs the same absolute URL, and copying the directory walk again would let the copies drift apart. Make the URL available to every test from one place.

Right now Loading keeps a private static Url. It fills it with FindAssets, which starts at AppContext.BaseDirectory and climbs parent directories until it finds game.slnx, then returns stubs/assets with a trailing slash. The new Tools tests start the player with "1:200:" plus that URL, so they need the value too. The Game helper is the class every test already builds, which makes it the natural owner. I move the lookup there as a public static readonly Url and have Loading point its own Url field at Game.Url. That leaves Loading's existing uses alone.

One edge case stays as it is. If game.slnx is never found, dir eventually becomes null and the loop throws, so the test fails during type initialization. That failure is loud enough. Loading's tests should keep passing with the shared value, and Tools should build its game from Game.Url, so both suites resolve the same folder.